Quick races never show a ghost. After I finish a quick race on a track and start another quick race there, no replay car appears, although a finished race should become the ghost of the next quick race on that track. The wrong-way warning is also broken. If I turn round and drive back past a waypoint, it should warn me until I face forward again, and today it does not behave that way. The race test scene needs to support checking both of these, including booting a player who is past the tutorial and talking to the game server.

The race test harness builds a player car by hand. It adds PlayerInputHandler, SyncronizeInput and a label that follows the car in world space, and all three stay enabled whatever role the car plays. The CarModeSwitcher lists only mention the waypoint agent, plus the bot for the bot role, and the replay list is empty. That was fine while every car in a test was the local player or a bot. The quick race is about to spawn ghosts, though, and a ghost built from a car with live input would read the keyboard and fight its replay. So input and its sync have to belong to the player role only. The label should be on in every role, because the online test reads the ghost's name from its widget. I will start input, sync, label and agent disabled and let the mode switcher enable them per role.

Disabling the input handler has a knock-on effect. A PlayerInputHandler that never started has no car. SyncronizeInput.BlockInput is called at the finish, and it now has to hand the handler its car before blocking. Otherwise a handler asleep in the car's role fails.

TrackManagerQuickRace will copy a track player prototype for each replay it gets back, so the harness has to give it one. I will add a disabled TrackPlayer under the main object, with its view prototype taken from the player_car resource. Left unset, instantiation would throw in any quick race test that gets a replay back. Replays come from the game server, so BootPastTutorial needs a way to run online. I am giving it an optional flag that sets isServerDebug, defaulting to offline so the existing callers keep their behaviour. The laps sent in the replay request are also a trap. raceController.TotalLaps is only set at the lights, so at Init it is not set yet. The request has to compute laps from the car class and the scene instead, and the recorded track takes TotalLaps when the race completes.

The wrong-way bug sits in WaypointAgent. When the car falls back behind a waypoint, the code calls IsCarOrientedToWaypoint with a threshold of 0 and raises the warning when that check succeeds. The condition needs inverting, so that a car facing away from the waypoint it has fallen behind is the one warned. A car that rolls back a little while still pointing forward should not be.

The new RaceTests case should pin that down. It drives the player some way into track_nascar and takes the waypoint two behind its current target. It places the car 90% of the way from that waypoint's predecessor to it, facing back toward the predecessor. After two steps the WrongWayInfo label must be enabled. Turning the car to face forward and stepping once must disable it again. That covers both directions of the sign, and the waypoint chosen behind the one last passed makes sure the previous-waypoint path actually fires.

The online test covers the ghost. It boots online and runs two quick races on track_nascar, going back to the menu between them. There must be no Replay-tagged object in the first race and exactly one in the second. The ghost must carry the owner's name, start on the player's grid place and be moving after a few steps. That checks the prototype copying, the laps fix and the role-scoped components together.